When a user opens the DOCUMENT cell editor on an ORDERS row, the dropdown should list only the documents that belong to that row. Today nothing checks that the list is correct, so a regression could go unnoticed and users could pick the wrong document.

The test class already loads a test database through TestDatabase, gets a Manager with db.Load, turns on editing with EnableEdit, and works on the grid through MainView. Nothing there covers the lookup editor on the DOCUMENT column. I want a test that opens that editor the way a user would: focus the DOCUMENT column and call ShowEditor. It then reads the editor's data source. Checking at the editor, rather than calling whatever builds the document list directly, pins down what the user actually sees.

I expect the active editor to be a DevExpress LookUpEdit whose Properties.DataSource is a DataView. If either cast fails, that mismatch is worth learning about. The count I assert is 2 for the focused row, which probably matches the ORDERS fixture data, so I still need to confirm that against the fixture. Afterwards the test calls CloseEditor so the open editor doesn't leak into dispose. No production code changes with this.